The generated query methods call each entity's `OnSearching` hook with a null search list. Customisations that read or add to that list therefore have to null-check it, or they fail. Every query path should hand the hook a usable, empty list instead, so these hooks behave the same across all entities.

In this file, both query methods for `LojaImpressorasFiscais` build a projection, pass it by ref to `LojaImpressorasFiscais.OnSearching`, and return whatever the hook leaves in `query`. One method passes false and the other passes true, and both pass null as the third argument. That argument is probably typed as a collection of `Beltaro.Tools.EntitySearch`. Any partial implementation that enumerates it or calls Add on it gets a null reference unless it guards first. The same pattern repeats in many other BO files, so the fix has to be applied everywhere and not only here.

I could make the hooks tolerate null. But the hooks are per-entity partials, which would mean scattering the same guards across them. Passing a new empty `System.Collections.Generic.List<Beltaro.Tools.EntitySearch>` at each call site fixes the contract in one place per call. I still need to check that the hook's parameter type accepts a `List<EntitySearch>`. Nothing else changes: the flag values and the returned query stay the same. A test should call both variants and confirm that the hook receives a non-null, empty list.